Quest gates on the adventure map are not identified reliably. The map code treats any quest trigger with no type as a gate, and other map code checks for gates in an inconsistent way. Gates should be marked explicitly and recognised the same way everywhere, so that after loading a save the next gate opens correctly and quest progression resumes where the player left off.

Right now the serialization code uses `QuestTriggerType.None` to mean "just some chest, lock etc". When it restores an end gate that has a trigger of that type and `TriggerUsed` is false, it calls `OnActivate` on its `MapRandomNode`. The later passes also key off `None`: one skips such triggers, and the other acts when the trigger is unused and `keyFound` is set. So "no type" and "gate" are the same value, and any trigger left at its default would be treated as a gate. Another map file compares `TriggerType` against `QuestTrigger.QuestTriggers.OnEnterLevelNode`, which does not line up with the `QuestTriggerType` checks here. I want a dedicated `QuestGate` value, and every gate check should compare against it instead of relying on the default.

Gate objects in the scenes probably have to be switched to the new type. Otherwise they stop being recognised, so that still needs a look. The serialization helpers now live in `QuateVia.adventuremap.serialization`, so the `SaveDataSerializer` using directive goes away here and in the sibling files. A test should pin down two things. First, loading a map activates an unused end gate and leaves a used one alone. Second, non-gate triggers no longer fall into the gate branches.